In the WiFi plugin's setup wizard, the combined device object ID ignores the four ID parts. After ID1–ID4 are set directly, read from a device, or loaded from a saved document, it shows a stale value. It should always reflect the current ids.

Right now the wizard's getDeviceObjectID just clones the stored deviceObjectID. Only the setter writes that stored value, and it does so before splitting the number into base-100 pairs and calling the id setters. So anything that changes id1 to id4 by another route leaves the combined value stale. If an id setter refuses its part, the stored value also keeps a number the ids never took. The constructor builds the wizard from loadXML but never initialises deviceObjectID through the wizard's defaultDeviceObjectID. That is probably why defaulting after a load misbehaves.

I'd rather derive the value on read than push updates from every id setter. The getter rebuilds it as id1 + id2·100 + id3·10000 + id4·1000000. This also makes the old comment about the value "sticking" after a refused part wrong, so it goes. In the constructor I keep the wizard as wizInternal and call defaultDeviceObjectID.

The BACnet plugin and one other plugin share this pattern and get the same fix. Tests should load a plugin with id4 set and expect the wizard step to read 3010000. After DefaultAllPoints they should expect id4 to be 0.